The grid control exposes its current filter as a public property named `_filter`. That underscore name reads like a private field, so it is misleading for callers such as the tests that inspect it. Please give the public filter property a normal public-style name, keeping its behaviour and its private setter unchanged.

Right now the control declares `public FilterView _filter { get; private set; }`. `SetFilter` assigns it and calls `ReloadControlData` when `reload` is true. The reload path returns early when `_filter` is null, which leaves the grid's contents as they are. Otherwise it passes `_filter` to `LoadAllArticles` inside the scheduled task. The only problem is the name. The underscore prefix is the convention the file uses for private fields, such as `_selectedAttributesIds` and `_controlScheduler`, yet this is a public property that the tests read from outside.

I'll rename it to `Filter` and keep the private setter, so `SetFilter` stays the only way it gets set. I'm choosing a plain rename over turning it into a private field plus a getter because that would add code for no gain. Every use in this file has to move: the assignment, the null check and the argument to `LoadAllArticles`. The test that asserts `linked._filter` is null, and later checks `AttributeId` and `CategoryId`, must switch to `Filter`. Other references elsewhere in the project still need a search, since a missed one will fail to compile. No behaviour changes, so the existing test assertions are enough to pin it down.